The island role-upgrade test dismisses the upgrade panel by clicking a mask and then calling the camera close-up end directly. That bypasses how a player actually leaves the close-up view. The test should close it through the real UI flow, so it exercises the actual dismissal path.

Right now, after checking the level label shows "3" and the first grid item's NumLabel shows "100", the test clicks MaskPanel/Mask. It then calls MultiTouch.Instance.cameraMove.CloseUpEnd(0.75f, 0) itself to end the camera close-up. Calling camera internals hides whether the UI can close the close-up at all. The mask path is probably no longer how the panel closes. The close-up seems to have its own CloseUpMaskPanel with a Box that the player taps.

So I plan to wait with GameSession.Run(1.5f), which probably lets the close-up animation and its mask settle, and then click CloseUpMaskPanel/Box. The existing Closed check on RoleUpgradePanel, plus the later ActionBtn assertion on Job(2), then confirm that the real close path works. One open point is whether 1.5 seconds is always long enough. If the Box turns out not to be clickable yet, a RunUntil on the Box becoming active would be sturdier.